The plugin code is cluttered with noise that makes it harder to read: fully qualified type names, unused usings, redundant casts and reflection used where direct access would work. The chat message field's `System.DateTime` references should read like the rest of the cleaned-up code, with no change in behaviour.

In ChatMessageTextField, the `_timestamp` field and the `SetText` and `SetRichText` signatures all spell out `System.DateTime`. Nothing else around them is qualified that way, so the prefix is just noise. The same tidy-up is going through the other plugin files: dropping unused usings, replacing the `GetField` reflection on `DeckTile` with plain member access, removing redundant casts and `global::` prefixes, and using `Count` instead of LINQ `Count()`. This file should match.

Writing plain `DateTime` only compiles if the file has `using System;` and nothing else in scope named `DateTime`. I still need to check the usings at the top and add the directive if it is missing. The public `SetText` signature keeps exactly the same type, so callers are unaffected. Since behaviour does not change, building cleanly and checking that chat timestamps still render are enough.